In the building statistics sheet, choosing demolition alone (radio_29) loses the demolition details. The number of buildings to demolish is not kept after saving and reopening the form, and it is missing from the generated sheet. These values should be saved and shown.

In ficha_estadistica_edificacion the save routine always stores Panel2. New build (radio_27) stores Panels 3 to 7, and refurbishment (radio_28) stores 8 and 9. Each of those also stores Panel10 when its own "with demolition" option is chosen. Demolition alone (radio_29) falls through and stores only Panel2. The comment says this openly. But demolition's one real panel is Panel10, which holds the buildings to demolish (Textbox_num189), so that data is dropped. I am adding a radio_29 branch at the end of the same chain that calls grabar_panel(10, "Panel10"). Other options are no help here: the per-type demolition checkbox doesn't apply to pure demolition, and saving Panel10 every time would store stale data for the other types. I will also update the comment.

The test goes in the existing scenario. It selects radio_29, enters 2 in Textbox_num189 and saves with WinButton1. It then reopens the form through Volver_abrir and checks that the field reads "2". Last, it generates the sheet and checks that it contains "edificios que se van a demoler 2,". How the sheet is produced from the stored value probably needs a look as well.